The debug gizmo helpers for arcs, directional arrows and circles are becoming more configurable. Path node gizmos (jump-ledge arcs, connection arrows, the fly-radius circle) and the player-start facing arrow must keep looking as they do now in the editor.

PathNode's gizmo drawing calls three JALTAVELDebug helpers. For JumpLedge connections it calls DrawGizmoArrowedArc with start, end, an upward offset of 4, 16 segments, head size 0.18 and the colour. For other connections it calls DrawGizmoDirectionalArrow with start, end, 0.18 and the colour. When m_canBeFlownTo is set, it calls DrawGizmoCircle with the position and m_airRadius. The helpers are probably gaining extra options: a boolean on the arc, two booleans on the arrow, and a segment count on the circle. Every call site then has to state those options.

I pass the values explicitly, false for the flags and 32 for the circle, so each call site says how it looks. I don't rely on defaults, which could change later. I still need to check that false gives today's plain look and that 32 segments matches the circle's current smoothness. PlayerStart's arrow needs the same two false flags, and any other callers of these helpers still need a look. To verify, everything should compile. A scene with a jump-ledge connection, a walk connection and a flyable node should then draw the same gizmos as before.